Several identifiers in the calculator code are misspelled or misleading. IsLastClossingBracket and DigitsAddedCurrenOp contain typos, and WSquareExists returns an index, not a yes/no answer. Maintainers want these names spelled correctly and describing what they do, so the code is easier to read and search, with no change in behaviour.

Three names read badly. IsLastClossingBracket has a doubled "s". DigitsAddedCurrenOp is missing the "t" in "Current". WSquareExists sounds like it returns a bool, but it returns the IndexOf position of MainActivity.EMPTYSQUARE, or -1 if there is none. That is why callers like the isWPrev check compare its result with ">= 0". I am renaming them to IsLastClosingBracket, DigitsAddedCurrentOp and EmptySquareIndex. I considered turning WSquareExists into a real bool. I chose not to, because callers could then no longer get the position, and any caller that uses the index itself would break.

These are pure renames, so every reference has to move along with each definition. That includes the "(" rejection check, the operator handling, the error-raising paths, NumKeyPress, the equals handling and the comments that mention the digit counter. The compiler will flag any reference I miss. The best test is simply a clean build plus the existing behaviour. For example, "(" is still refused after a closing bracket, and the empty-square check still treats an index of 0 as found.